When the elevation download fails because of a network or HTTP error, for example an unreachable server, the failure escapes the read-URL error handling and is never reported to the user. It should be reported like an unreadable URL: show the "Impossible to read URL" message and close the application.

Today the elevation reader wraps its download in a catch for IOException only. That handler shows "Impossible to read URL: " with the exception message and then calls Application.Exit. A refused connection or an HTTP error probably comes out of the web request as a WebException, which is not an IOException, so the handler never sees it. I widen the catch with an exception filter to IOException or WebException. That keeps one handler and one message. Catching every Exception instead would also swallow programming errors, and a second catch block would only repeat the same lines.

The test points ELEVATION_URL at a local port where nothing listens. It answers the dialog by clicking OK and asserts that AE_READ_MAPS returns an empty result and that the dialog appeared. The URL key is restored in a finally block so later tests still use the real endpoint. Application.Exit leaves a quit message in the queue, so I pump it with DoEvents. Otherwise the next dialog in the suite would receive it.